Saving a stock transfer between warehouses is not all-or-nothing. If a later line in the transfer lacks stock, the save fails, but earlier lines may already have been moved. That leaves the warehouses inconsistent. A failed transfer should change no stock at all.

The server's transfer save builds an in-goods and an out-goods record and then loops over each TWAllotDetail. For each line it looks up the out-warehouse store row. If that row is missing or its StoreNum is below GoodsNum, it throws with the LOWSTORE message. Otherwise it saves the detail and adjusts stock in FIFO order. Nothing groups these writes, so a throw on the second line leaves the first line's detail and stock changes in place. The simplest fix is to wrap the whole method body in a System.Transactions TransactionScope and only complete it at the end. I could instead pre-validate every line before writing, but that still leaves later write failures unrolled back. Whether the data layer's connections actually enlist in the ambient transaction still needs a check. The serial-number calls inside the scope probably get rolled back too, which is acceptable.

The client test should pin this down. In the same warehouse setup, I add a second stocked good that does not exist in the out warehouse. The error message should contain "库存不足", and the first good's quantities in both warehouses (2 and 1) should stay unchanged.